The test suite has grown slow and repetitive: several tests re-check the same behaviour with near-identical inputs or overlap with other tests. I want it trimmed to one representative case where the extra cases add no real coverage, so runs stay quick and easy to read.

Builder_Level_logs_a_maze_of_the_size is a Theory with four InlineData rows, sizes 0 to 3, giving 3x5, 5x7, 7x9 and 9x11 cells plus the border. Each row rebuilds the title scene with Scene.Title, captures Engine.Log and checks the logged maze. All four rows exercise the same carving from S at (1,1). The check is also the same each time: every odd cell is reached along a tree, so there are cells plus cells-1 open squares. The extra sizes probably cost scene setups without catching anything the middle size would miss.

I'll turn it into a Fact with size 1, which gives 5x7. I'll declare size, w and h as locals at the top so the body needs no change, and I'll reword the comment to describe only that size. The test should still pin down the grid dimensions and the tree-shaped open-square count. In the other test classes I'm dropping similarly overlapping cases, along with the usings and the Dispose reset that only those cases needed.